The device-type lists in the shared device definitions are being renamed from the old HDL brand prefix to the RENVETO prefix. The fan-module settings form must still build and show the power-off memory column for exactly the same device types as before.

Today the fan-module form's setup shows clMemory only when the device's DeviceType appears in FanModuleDeviceTypeList.HDLFanModuleWithPowerRestoreDeviceTypeList, and hides it otherwise. That list is being renamed to RENVETOFanModuleWithPowerRestoreDeviceTypeList. So this reference has to follow or the project stops compiling. I mean the rename to be name-only, but I still need to check that the list's members stay the same so visibility does not shift for any device. I could keep an alias under the old name to avoid touching callers. I don't want two names for one list, though, so I point the check at the new name directly.

Other callers need the same treatment: DLP panel forms, hotel host forms, BacNet, dimmer, sensor and logic forms. Not every HDL-prefixed name is in scope, for example HDLMSOUTDeviceType and the IR sender lists, so I should only update names the definitions actually rename. A test should confirm that a fan module in the list shows the memory column, that one outside it hides the column, and that no stale references remain.